The unit converter misbehaves in two ways. After one conversion, pressing Convert again (for example after switching the unit) can convert in the wrong direction instead of from the box the user last typed in. Large inputs, such as 10000 metres, produce a result above the target box's maximum, and the conversion fails instead of showing a value. Converting should keep following the user's last edit, and oversized results should stop at the box's maximum. Results should also show their decimal places instead of appearing rounded.

btnConvert_Click reads Module1.LastFocused to choose a direction. Zero means convert from textValue into textUnrealUnits; anything else means the reverse. The trouble is that assigning the result to the other NumericUpDown raises its ValueChanged, and that handler probably updates Module1.LastFocused. So after one click the direction flips to the box that was only written by the program. My fix is to save LastFocused at the top of the handler and restore it at the end. I keep the handlers as they are, because their own comment shows that a box firing ValueChanged is how the app records the user's choice of direction. Restoring the value is the smallest change that keeps that working.

Assigning a NumericUpDown.Value above Maximum throws, so I cap the metres, inches and feet results going into textUnrealUnits, and the centimetres result going into textValue, with Math.Min against each box's Maximum. These are probably the only branches whose factor can push a result past the limit. The other branches keep their plain assignment, so I should confirm they cannot overflow.

Setting DecimalPlaces to 3 on both boxes in the form designer makes results such as 13.125 show fully.

Tests should check that after a conversion, changing the unit and pressing Convert again still converts from the value box. For example, 2 feet should give 32. They should check that oversized results in either direction stop at 524288, and that the displayed Text matches the value formatted to three places.